Party companions always trail at a fixed offset on one side of Miyako, so when she turns around they end up in front of her. They should stay behind her in whichever direction she faces, and the existing room, skill and party tests need to agree with that.

Right now the stage places the companion follow points at fixed negative x offsets from Miyako. The party logic probably just walks toward those points, so a companion that is behind her while she faces one way is ahead of her once she turns. The fix is for "behind" to depend on her facing. Moving the offsets to the other side only swaps which direction is wrong. The test scene's default facing now puts the follow points at +4 and +7, so the fixtures that assumed the old side need mirroring. The room test needs the same treatment. Its fourth zone moves from 56 to 64, the mirror image around the zone at 60. The "leave the zone" position moves from 0 to 100, so she exits the opposite way.

The room test should still pin down that once the counter reads "8", leaving the zone keeps it at "8" and spawns no completion text. The skill expectations mirror in the same way, with the arrow angles becoming 120 + 2i. The party test should walk right and then left and check that the companion settles 4 units behind her each time.